The payment builder can only copy a payment record when the caller holds the concrete legacy `cylatroZahlung` type. This forces callers in the newer layers to depend on the old core's class. They should be able to hand over the payment through a contracts-level abstraction instead, with the same result.

Today the builder's `CopyFromCylatroZahlung` takes a `prireTec.classes.solsaTec.cylatroZahlung` and a `VoucherEinloesungenEntity`, and wraps them in a new `VorgangsZahlungModel`. The model is built from the concrete record, so the signature ties every caller to the legacy class. I want a marker interface, `ICylatroZahlungDto`, in the data contracts. `cylatroZahlung` will implement it, and both `IZahlungBuilder` and the builder get an overload that accepts it.

The overload casts to `cylatroZahlung` and delegates to the existing method. I'm not moving the model onto the interface, because the interface is empty and `VorgangsZahlungModel` still needs the concrete record's fields. The catch is that an implementation other than `cylatroZahlung` fails with an invalid cast, so I document that the record is the expected one. A test should show that passing a `cylatroZahlung` typed as the interface gives the same model as the concrete overload, including when the voucher redemption is null. Callers typed as the concrete class still bind to the original method.